In the WBS project Gantt page, the local that holds the date where every view's timeline scroll bar starts is called `oEndDate`. That name is wrong. The value is the start of the timeline, set to one month before the earliest task start. Anyone reading the view setup code, or the comment that describes the widest view, is told it is an end date. That makes the scrolling behaviour harder to follow and easy to change by mistake. The name should match its meaning, and the code's behaviour must stay exactly as it is.

The page builds its home view components near the top of the setup routine, and one of them is `oEndDate`, a fresh `AGCSA.DateTime`. Later, once the rows are loaded and the tree is updated, that variable is set with `MathLib.DateTimeAdd` using `grcMonth` and -1 against `mp_dtStartDate`. The comment directly above says this starts the timeline one month before the earliest start date. After that it is only ever read as `TimeLineScrollBar.StartDate` for each view that gets added. Nothing in the lines I am touching uses it as an end of anything.

The problem is only the name. It probably comes from an earlier idea of the timeline, or from a copy-paste. In any case, a reader who sees `StartDate = oEndDate` has to stop and work out that it is not a bug. The comment on the widest view repeats the confusion, since it says that view shows only what fits "starting from oEndDate". That comment is actually correct about the behaviour, because the scroll bar is not visible there. It just reads oddly.

I am choosing `dtTimeLineStart`. The `dt` prefix matches the existing `mp_dtStartDate` convention for dates, and "TimeLineStart" names what the value feeds. I could instead drop the local and pass the `DateTimeAdd` result straight into each `StartDate` assignment. That would repeat the calculation per view and would lose the explanatory comment's anchor, so one well-named local is better. I am also not changing the one-month offset or the type, because this is strictly a rename.

The things that have to change are the declaration and the assignment after `UpdateTree`. They also include every `TimeLineScrollBar.StartDate` assignment for the views: the widest, the hourly-scrolled one, and the 6 hour view. Finally, the comment mentioning the old name needs updating so it does not point at an identifier that no longer exists. I should search the rest of the file for any other `oEndDate` reference, such as additional views further down, so the build stays clean. Since it is a method local, nothing outside the method can depend on it.

A test has little to pin down here beyond behaviour staying the same. Each view's scroll bar start date should still equal one month before the earliest project start date. The widest view's scroll bar should remain invisible, and the hour-interval views should keep their Factor of 1. Comparing the rendered timeline start of each view before and after on the same data set would confirm that nothing shifted.